Saved matches store their start time and last-move time as text in the current device culture, and read it back the same way. In a multiplayer game the two players' devices often use different cultures. When a date written on one device is read on the other, it can fail to parse or come out wrong. The match info and the "time since last move" display then break. Dates should round-trip reliably between any two devices, whatever their regional settings.

Right now the match-creation path sets loadGame.startDateTime and loadGame.lastMoveDateTime from DateTime.Now.ToString() with no format provider, so the text follows whatever culture the writing device has. The display code reads those strings with a plain DateTime.Parse, which uses the reading device's culture. It then works out a TimeSpan against DateTime.Now for the minutes label and reformats the start time as "HH:mm dd-MM-yyyy". If Bob's phone writes day-first and Ann's expects month-first, Parse either throws or swaps day and month without any error. Both are bad.

The simplest fix that still accepts the existing string fields is to use CultureInfo.InvariantCulture on both sides. The writes use ToString(CultureInfo.InvariantCulture), and the reads use DateTime.Parse(..., CultureInfo.InvariantCulture). I could switch to a round-trip "o" format or store ticks instead, but that changes the stored shape more than needed. The invariant culture is enough as long as every writer and every reader agrees. So every place that assigns these fields has to change along with every place that parses them. That includes the other match-creation paths, the move handler that updates lastMoveDateTime, and the test helper that backdates a save. Strings already stored in a local culture may still fail to parse, and that probably needs a look.

The same culture problem applies to Util.Vector3FromString, which float.Parses values written by Vector3.ToString. Tests should switch CurrentCulture to something like de-DE and check that a position round-trips. Because the tests change the culture, the fixture has to restore the original culture on Dispose.